The property getters on RTCUButtonBar, and similar code elsewhere in the RTCDesigner components, are full of casts that do nothing: every getter casts the result of GetPropDirect to IDVariant. Other spots wrap integer values in (long) or (int) before building an IDVariant or passing a panel field id. The noise makes these long generated-looking classes harder to read and review, and it hides the few places where a conversion really matters. I want these redundant casts gone throughout, with every getter and call behaving exactly as it does today.

Every accessor in RTCUButtonBar, from getGUID through getRTCUSESMALLI, reads its value with GetPropDirect and an explicit (IDVariant) cast. The numeric ones pass 1 to 9, and the rest pass the RTCUBUTTOBAR_ constants. The matching setters take an IDVariant too. So the class stores and hands back IDVariant values all the way through, and the cast adds nothing, provided GetPropDirect on IDDocument is already declared to return IDVariant. The change depends on that. If the method turns out to return object, dropping the cast breaks every getter at compile time, so I have to confirm the signature before touching anything.

My plan is simply to drop the cast and return the GetPropDirect result directly. I could instead add a typed helper, or change the base class to make things tidier. That widens the change for no gain, and each getter is one line that only needs to lose its prefix. The indices and constant names stay as they are. Only the cast goes. The getters keep their names, return type and argument, so callers see no difference.

The same cleanup runs through the other designer files, and there the risk is different. I want to write new IDVariant(ROLEITEMS.Count()), new IDVariant(MainFrm.MDITop()), new IDVariant(Trace.Size()) and similar without the (long) widening. That only keeps the old behaviour if IDVariant's int constructor gives the same value type that the long one did. It still needs a look: if IDVariant tags its contents by type, later compares, string formatting or intValue calls could act differently. The same goes for new IDVariant((int)(0)) turning into new IDVariant(0) before booleanValue(). That one is trivially the same overload, but the others are not.

For the panel calls such as set_Header, Header and SetFlags, I want to pass PFL_SCEGLICONFIG_MESSAGGIO & 0xffff and its siblings straight through, without the (int) cast. That only compiles if those PFL_ constants are int. If any of them is a long, the masked result stays long and will not go into an int parameter without the cast. I need to check their declarations. The mask also matters for values: with the cast gone, any bits above 0xffff are still cleared by the mask, as before.

There is also a comment about ROLEITEMS.FindIndex(r2) feeding AbsolutePosition through IDVariant and intValue. Dropping the (long) there leaves the round-trip in place, so the position is unchanged as long as IDVariant's int path keeps the value intact. A negative index from FindIndex, if it can return one, should pass through the same way.

Since the intent is purely cosmetic, a test should show that nothing moved. For RTCUButtonBar, each getter should return the same object that GetPropDirect holds for its index. Setting a value through a setter and reading it back through the getter should give that value. In the designer forms, the dialog's top and left positions should come out the same as before. Using the example in the comment, a form width of 916, MDI left of 10 and dialog width of 300 should still give 626. POSIZIONE after adding a role item should still equal the collection count. Panel header and flag updates should still hit the same fields. A clean build of the whole project is the first gate, because any constant or return type that is not what I expect shows up there.